The GarbeZo application view models no longer build against the shared framework, which now ships under the Grassland name instead of Velvolor, with its navigation and interaction services renamed to match. Its property-change amendment contract also expects notifications to be raised from ready-made event arguments. This view model needs to compile and behave as before against the new framework.

Right now this view model imports the Velvolor Foundation, Infrastructure, Enterprise, Applications, Navigation and Declarative namespaces. It takes VelvolorNavigationService and VelvolorInteractionService through Unity [Dependency] properties, next to ProductSearch and IConfigurationManager. Its only property-change hook is OnPropertyChanged(string), which forwards to RaisePropertyChanged. With the framework renamed, the usings and both service types no longer resolve. The class probably also fails to satisfy INotifyPropertyChangedAmendment, because the interface now appears to expect a NotifyPropertyChanged overload that takes PropertyChangedEventArgs. The GarbeZo.Common using stays as it is.

I'm switching the usings and the two property types to their Grassland counterparts and leaving the property names alone, so Unity injection and any bindings are unaffected. I'll implement the new interface member explicitly so it stays off the class's public surface and can't be confused with OnPropertyChanged(string). It will delegate to NotifyHelper.RaiseArgEvent(this, args) rather than build a new event from the property name, so the caller's args instance is passed through unchanged. The other view models need the same one-line addition, so I'm keeping it identical everywhere. A test should check two things. Raising through the interface should reach a PropertyChanged subscriber with the same args object. The renamed services should still be injected into NavigationService and InteractionService.